The STL shape has several behaviours that give wrong results. A cloned shape shares its cache file with the original, so disposing either one deletes the file the other still uses. A transparency of 0 slips past the clamp and makes the mesh fully invisible. Projecting points onto the mesh ignores block rotation and scale, and when triangles overlap it takes whichever matched last instead of the top surface. A cut between two points uses a plane perpendicular to the segment rather than a vertical section through both points. All of these should behave as users expect.

Today `Clone` copies the base object and then assigns the same `tempCacheFileName` to the copy. The existing comment already admits the problem: disposing either instance deletes a file that the other still points to. I want each clone to own its cache. When the source has a non-empty name, I get a fresh path from `Path.GetTempFileName()` and copy the file there with overwrite enabled. Overwrite is needed because `GetTempFileName` has already created an empty file at that path. When the name is null or empty, the copy keeps the same value, and that is harmless. I considered reference counting the shared file instead, but that would need coordination between instances that the class doesn't have. A plain file copy is simpler and makes disposal independent.

The transparency clamp caps values above 100 and turns only negative values into 1. As the comment says, 0 passes through and gives a fully transparent mesh, which is never a useful result. Changing the lower test to `< 1` makes 0 and every negative value become 1. The upper bound stays as it is.

The Z projection has two separate faults. First, it places triangles by adding `blockReference.InsertionPoint` to the raw mesh vertices. That is only correct for an unrotated, unscaled block. I switch to `blockReference.Transformation` and multiply each vertex by it. The XY point-in-polygon test and the Z value then both use the placed geometry. Z also comes from the transformed vertices, so adding the insertion point separately is no longer needed. Second, every triangle that contains the point overwrites Z, so the result depends on triangle order. When triangles overlap in plan view, I want the top surface. So I track a `found` flag and a running maximum per point, and I assign Z only after all triangles are checked. A point outside every triangle still keeps its original Z. Using the flag rather than starting the maximum at zero matters, because legitimately negative heights would otherwise lose to the default.

For `CreateMultiShapeFromSTL`, the plane is built with normal `v1`, the start-to-end vector. That gives a plane through `start` that is perpendicular to the segment, and it contains `end` only if the two points coincide. A section between two picked points should be the vertical plane that holds both of them. Crossing `v1` with `Vector3D.AxisZ` gives a horizontal normal perpendicular to the segment, which produces that vertical plane. One edge case: when start and end share XY (a purely vertical segment), the cross product is zero, just as it is when the points are equal. How `Plane` and the slicing code handle a zero normal still needs a look, and a guard might be worth adding.

Some things stay as they are. The projection still reads only `readSTLEntities[0]` and casts it to `Mesh`. The transparency upper clamp is unchanged. The comments in each spot need rewording to match the new behaviour, and I update them alongside the code.

Tests should pin down several behaviours. After cloning and disposing one shape, the other's cache file still exists and matches the original in content. A transparency of 0 ends up as 1. A point under a rotated or scaled block gets the height of the correctly placed triangle. With two overlapping triangles at different heights, the higher Z wins whatever their order. A point outside every triangle keeps its Z. The cut plane contains both start and end, and its normal has no Z component.